The rocket launchers and the SAM cannon spawn their smoke, rockets and bullets with Unity's Instantiate and then cast the result with `as GameObject`, `as ConstantForce` or `(ConstantForce)`. Those casts are noise, and the `as` form can turn a wrong prefab type into a silent null that only surfaces later as a NullReferenceException. I want these spawn calls to return the right type directly, with a mistyped prefab caught at compile time, while firing behaves exactly as it does now: same smoke, same rockets, same parenting, same forces.

Every spawn in RocketController1 follows the same pattern. It calls Instantiate on `smoke` and casts the result with `as GameObject`, then parents the clone to the launcher. It calls Instantiate on `rocketConstant` and casts with `as ConstantForce` before setting `relativeForce` or `force` on it. The close-range single shot does this, so does the spread pair (one smoke for both rockets), and so does the `fire(Transform player)` overload, while the bullet path that forces `rocketSpeed` to 20 spawns only the rocket. RocketController does the same thing with `(ConstantForce)` hard casts, and Tank3DSAMCannon uses `as GameObject` for its bullet and fire effect.

The casts are needed only if Instantiate returns a plain Object. Unity has a generic overload that takes a T and returns a T. If `smoke` is declared as a GameObject and `rocketConstant` as a ConstantForce, the compiler already picks that overload and the casts do nothing. Worse, `as` hides mistakes: a mismatch gives null at runtime instead of a compiler error. So I want to drop the casts everywhere and let the declared field types carry the typing, in this file, in RocketController and in the tank cannon together, so the codebase uses one style.

I could keep the casts and switch them all to hard casts, but that still pushes the check to runtime and keeps the clutter. I could also write `Instantiate<ConstantForce>(...)` explicitly. Type inference gives the same result with less noise, so bare calls are the simpler choice.

The main risk is the field declarations. If `smoke`, `BulletPrefab` or `FireEffect` is declared as Object, Transform or something other than GameObject, inference produces that type and the assignment to a GameObject local won't compile. I still need to check those declarations, along with `rocketConstant` and `rocketPrefab`, before relying on this. Inspector-assigned prefabs are unaffected, because serialization doesn't depend on how the call site is written. Runtime behaviour should stay identical. The same instances spawn at the same position and rotation, and the parenting, the −3/+3 lateral offsets, the ±5° yaw, the `rocketSpeed` assignments and the 30-unit close-range threshold are all untouched. That includes the existing quirk where the bullet path overwrites the shared `rocketSpeed` field in this class, which this cleanup does not address.

The first check is simply that the project compiles. That is exactly what proves the prefab fields have the types the locals expect. After that, a play-mode test should pin behaviour. Firing with no target, or a target closer than 30, should spawn one smoke child under the launcher and one rocket with a forward `relativeForce` of `rocketSpeed`. Firing at a distant target should spawn two rockets parented to the launcher. The player-targeted overload should set a world-space `force`. The cannon should still spawn its bullet and fire effect with non-null references.